The nested helper classes inside `RequestHandler` each declare an empty public parameterless constructor. That is noise the compiler already supplies, and it makes the helpers look like they need special construction when they don't.

The class that builds footprint roofs from a curve loop is also named inconsistently. It is called a "context", while its siblings follow the "…Builder" pattern, such as the points-based roof builder and the wall builders. That makes it easy to confuse with the family-building context.

The file should be tidied so these helpers read uniformly, with no change in behaviour.

The handler keeps a set of private sealed nested classes that hold a few fields and one or two instance methods used as callbacks. They include `StatelessLambdas`, `ChangeTracker`, `FamilyNameFilter`, `BuildContext`, `FaceResolver`, `ProfileBuilder`, `PlaneMapper`, `AreaBoundaryBuilder`, the roof builders, the wall builders and `NurbsPathBuilder`. Each one declares `public X() { }` with an empty body. The callers create them with `new X()` and then assign the public fields, as `NurbsPathBuilder` does with `PathPointReader` through `reader.pathIndex = pathIndex`. The explicit constructors add nothing.

For a non-abstract class with no declared constructor, C# emits a public parameterless one. So dropping these bodies keeps every `new X()` compiling and behaving identically. Field initial values stay the defaults either way. The static `StatelessLambdas.Default = new StatelessLambdas()` initializer also keeps working. The one case that would break is a class that also declares a constructor with parameters, because then the implicit default disappears. In the parts of these classes I'm editing, I see only fields and methods, but I'll confirm there is no other constructor further down any of them before deleting.

The second issue is the name `RoofContext`. It sits directly beside `RoofFromPointsBuilder`, which has the same three fields (`document`, `level`, `roofType`) and does the same job from an `XYZ[]`. It is also near `WallFromLineBuilder` and `WallFromArcBuilder`. Its method `CreateFootprintRoof` takes a `CurveLoop`, so `RoofFromLoopBuilder` describes it in the same vocabulary as its siblings. It also stops it reading like a cousin of `BuildContext`, which is a different thing entirely: it is the family-document reference-plane helper.

I considered merging the two roof builders into one class, since their fields are identical. Both methods build a `CurveArray` and call footprint-roof creation. But they differ in input shape, and folding them together would change call sites and method shape, which goes past a tidy-up. Renaming keeps the change mechanical. I also considered converting these helpers to lambdas or local functions. That would be a much larger rewrite, and the classes are deliberately there as explicit closure holders.

`RequestHandler` is partial, so references to `RoofContext` may live in another part of the class. I need to search the whole project for the old name and update every `new RoofContext()` and variable type. If nothing outside this file mentions it, the rename is self-contained. The comment in `ChangeTracker.OnDocumentChanged` about the three sets being assigned before the handler is attached still holds, because field assignment after construction is unchanged.

Since behaviour should be identical, the main check is that the project builds cleanly with no remaining reference to `RoofContext`. Beyond that, existing tests should still pass. Those cover footprint roof creation from a curve loop, roof creation from points, wall creation from lines and arcs, and the document change tracking. A test that creates a roof from a loop and asserts the returned element id and count is the one most worth having, because that path is the one touched by the rename.